Saving and loading the app's JSON data files, such as the upload history that restores the last user, folder and study on the next start, can fail when the calls run off the UI thread. Writes report failure and reads come back empty. Both should work reliably from any thread.

The save method takes `SyncRoot` with `Monitor.TryEnter`, serializes the model and then awaits `File.WriteAllTextAsync(...).ConfigureAwait(true)` while still inside that region. The load method awaits `File.ReadAllTextAsync` the same way. A `Monitor` lock belongs to the thread that took it. If there is no synchronization context, as on a thread-pool caller or in a test, the continuation can resume on another thread. The release that follows, probably a `Monitor.Exit` in a finally, then throws. The catch turns that into a false result or `default`, so the data looks lost. The `ConfigureAwait(true)` only helps when a UI context exists.

I could swap the monitor for a `SemaphoreSlim` and keep the async I/O, but that touches the field and every method that uses it. These files are small, so I'll call `File.WriteAllText` and `File.ReadAllText` inside the lock. Everything then runs on one thread, and callers keep their Task-returning signatures. If nothing else in a method awaits, the compiler may warn, and I should check that. The history test should pin down the behaviour. Two saves are run from a non-UI test thread, and then a fresh service loads the last entry, so the file must hold two entries.